During sign-up, the SMS code step should accept whatever the user types and report the server's verdict. A wrong or expired code should show the server's message, not a generic local prompt. Passwords containing characters like #, + or & should also register and change correctly.

Right now the popup only calls AddShortNewUser when int.TryParse succeeds and the parsed value equals user.Code, a code the app already holds. Any mismatch falls into the generic else branch, so the user never sees the server's wording, such as "SMS doğrulama kodu hatalı veya süresi dolmuş." I want the server to be the one that compares the code. So I store the parsed girilenKod in user.Code and always send it. Non-numeric input still goes to the existing else branch. There are also two silent paths today. When the call fails, I show result.result_STR. When it succeeds but the inner check before navigating to NewUserAllInfo does not pass, I show lang_hatali_kullanici.

The service helpers that send the password also need work. MbSendSmsConfirmForNewUser and MbChangePassword put it in the query string. One helper doesn't escape it at all, so '+' and '&' get mangled. I'll post those values as form content instead and keep only LangCode in the URL. The tests should check that a wrong code shows the server message and creates no user. They should also check that a password like user + "#1+&" gets through.